In the Einzelabrechnung report, the tenant's share of service costs is too high whenever credit notes exist. Credits end up raising the amount instead of lowering it. Credits should reduce the tenant's share so that statements charge tenants correctly.

GetMieterAnteilService sums Umlegbar in two groups over the type 10 rows. The first group holds rows with Gesamtkosten >= 0 and becomes kosten. The second holds rows with Gesamtkosten < 0 and becomes gutschrift. Credit rows carry negative Umlegbar values, so gutschrift is negative. The method returns kosten minus gutschrift, and subtracting a negative number adds its size. Every credit therefore raises the tenant's share when it should lower it. The doc comment even describes this as "adds their size back", so the comment records the bug instead of flagging it.

The fix is to return kosten + gutschrift, which puts the negative credits in directly. I could negate gutschrift or take its absolute value and subtract, but that adds a step for no gain. It would also assume every Umlegbar on a credit row is negative, and I'm inferring that from the comment rather than checking it. I'll rewrite the comment to match the new behaviour.

A test should cover three cases. With costs only, the result is the plain sum. With one credit of Umlegbar -x, the result is kosten - x. With no type 10 rows at all, the result is 0. Callers that may have compensated for the old sign still need a look.